Weather values arrive as strings with a period as the decimal separator. On machines with a comma-decimal locale, such as many European settings, they parse wrongly or come out as zero. Numeric parsing of this device data should give the same result regardless of the user's regional settings.

The weather value setter calls Double.TryParse(value, out d_value) with no culture. That uses the thread's current culture. Under a comma-decimal locale, "21.5" either fails or is read with the period as a group separator. On failure d_value becomes 0, and the existing comment says that then selects blank entry 0 for the table-mapped kinds. The default branch further down parses the same way. The data comes from a device or feed in a fixed format, so the culture should be fixed too.

I pass CultureInfo.InvariantCulture together with NumberStyles.Float, which keeps signs, decimals and exponents and rejects thousands separators. I apply it to both TryParse calls in this file. I also fix the sibling value classes and the Double.Parse calls in the event-handling code, so behaviour stays consistent. A test should set a comma-decimal culture on the thread, assign "21.5", and expect 21.5.